The category import code and several one-time admin tools give new or orphaned categories a parent ID of 1, a literal hard-coded in several places. These categories should hang under the real root category. Its ID should be defined once, so the tools cannot drift apart or silently go wrong if the root's ID differs.

In this import page the parent-less path sets category.IdParent to 1. This happens when no parent column is mapped, and also in the helper that creates a category (such as "Importé") on demand. The one-time tools repeat the same literal when they create categories or reparent ones whose parent ID is 0. So "1 means root" is a hidden convention copied across files. It is only right as long as the root row actually has that ID. I'll point every one of these sites at Oblelor.Database.DatabaseCategory.IdRoot, which is probably the value the data layer already treats as root. I won't introduce another local constant, because that would just move the duplication.

The recursion guard in the helper keeps working unchanged. It checks categoryName against "Importé", not the parent ID. Parent IDs explicitly mapped from the CSV stay as they are. I should grep for any other IdParent = 1 assignments or comparisons against 1. A test should pin that a CSV with no parent column, and the auto-created "Importé" category, both end up with IdParent equal to IdRoot.